Several menu items and handlers on the network diagnostics form have vague default names such as sendMessageToolStripMenuItem1. The field behind the menu entry that sends 00 7B should say what it does, while the tools tests keep passing and check the same transmitted bytes.

The tests find menu items by name through the item helper, probably by reflection or a name lookup on the form. One assertion looks up sendMessageToolStripMenuItem1 and expects "TX message to 0x0100: 00 7B". I am renaming that field on NetworkDiagnosticsForm to sht1xTempHumidToolStripMenuItem. After that, the old string finds nothing, and the test would probably throw or report nothing rather than fail cleanly. So the test's lookup string has to change to the new name.

I keep the expected output exactly as it is. The rename should not change what the item sends. If the assertion still sees 00 7B to 0x0100, the menu entry is still wired to the same click handler under its new name. Other items this test covers, such as pingDevicesToolStripMenuItem and sht1xModuleToolStripMenuItem, keep the names the test already uses. Their assertions stay as they are and act as a check that the handler renames did not break their wiring.